The health-aware perk base class has an abstract hook named CheckCondition whose true result means the condition is not met. The name reads the opposite way, and the class comment has to explain the inversion. Rename it so its return value reads correctly at every call site and override.

Today SourceChanged in SpacecraftHealthAwarePerk calls CheckCondition with the changed property name. When it returns true, the perk treats the condition as not holding and removes the effect if IsActive. Otherwise it applies the effect once. A reader naturally expects true from "CheckCondition" to mean the condition holds. That is why the summary comment spells out that true means "not met", and why one subclass's private CheckMainCondition carries a comment saying true means below the threshold. I will rename the hook to IsConditionUnmet so the name matches the meaning. I will not invert the return value and keep the name, because that would change the semantics in every override and risk silent logic flips.

This is a pure rename, so behaviour must stay identical. Every override has to follow, including the threshold perks. The helper CheckMainCondition also reads better as IsBelowThreshold. The comments in the base class summary and in SourceChanged need updating. A test should pin down that applying and removing still happen exactly once at the threshold edges.